The tractor-device checks in the Ede device presenters compare against several different enums. This one even uses a general device-type enum. Every check should compare against the one shared tractor-device enum in the common interface, so the presenters build and agree on when a tractor counts as known.

Here `m_View.IsKnownTraktor` is set by comparing `ServiceSystemData.TractorDevice` with `EDeviceType.None`. That is a general device-type enum, not a tractor enum, so the comparison is only right by accident. Once `TractorDevice` is probably typed as the shared `MIRAVEL.Common.Interface.ETractorDevices`, the comparison will not compile. I keep the meaning "anything other than None is known" and compare against `ETractorDevices.None`, not `Unknown`. Some sibling presenters test `Unknown`, but changing this one's behaviour is a separate question. The assignment stays before `ViewTabpage.Reset`, as its comment requires.

I fully qualify the enum name. Other files in this change also spell out `MIRAVEL.Common...`, which suggests a short `Common` prefix can resolve to the wrong namespace. The `MIRAVEL.Common.Annotations` and `MIRAVEL.Measurement.Interface.Tools` usings look unused, so I drop them and let the build confirm that. A test should check that `IsKnownTraktor` is false for `None` and true for any other tractor value before the reset runs.